When memories are created in OmoideCreateManager, the layer order of some pieces is wrong. The type 1 and type 7 objects get a sorting order that follows variable counters instead of their intended fixed slot. Because of this they can end up drawn above or below the wrong neighbours. Each type should always render at the same depth relative to the other types, so the composed image looks consistent every time, in both creation paths.

Both object-creation switches in this class set each created object's SpriteRenderer.sortingOrder by case. Most cases use fixed values, for example case 8 uses 19. Case 1 uses CreateMax and case 7 uses letterMax instead. Those names sound like counters or upper bounds, so the order for these two types probably drifts with how many things have been created. That breaks the intended stacking against the fixed layers around them. Case 7 sitting just below case 8 at 19 suggests it should be 18. For case 1 I'll use 10, which I take to be its intended slot in the fixed ordering. I'll keep the scale settings as they are.

I could compute the values relative to the variables, but the other cases already use plain literals. Pinning these two the same way matches that and removes the dependency. The fix has to go into both switches, since they duplicate the same case layout. I'll leave CreateMax and letterMax alone, because they may still serve other purposes, like limiting counts. Whether they are still used anywhere after this needs a look. A test should create objects of types 1, 7 and 8 through both paths at different counter values. It should then assert sorting orders of 10, 18 and 19 no matter the counter state.